When I generate an SCH file from the connected database, I can't give the schema a name of my own. It always comes out under whatever dataset name the generated XML schema carries. The "Archivo SCH" job should write every table's schema under the schema name the user gives. If no name is given, it should behave as it does today.

Today SCH_GenerarSchema takes an optional `tablas` filter, defaulting to "*". It writes the string from _db.XML_GeneraSchemaTablas straight to the file. There is no way to choose the dataset name inside the schema. The summary already promises "every table", so I drop the table filter and always pass "*". The second parameter becomes `nombreSchema`. Callers that passed a table list positionally need a look, because the string would now be read as a name. The "Archivo SCH" menu handler probably needs to ask for the name and pass it.

Renaming the root element by editing the XML text is fragile. Instead I load the generated schema into a DataSet through ReadXmlSchema over a StringReader. I set DataSetName only when nombreSchema is non-empty, then call WriteXmlSchema to the file. Errors still go to MostrarErrorSql. A test should read the file back and assert that DataSetName equals the given name and that both tables are present.